In the routine that serializes cached composite objects into the flatbuffer, the configurable joints are collected and written under the names "classicJoints" and "machineJoint". Everything around them already calls them prismatic: the output type is StaticPrismaticJoint, the vector is written with CreatePrismaticJointsVector, and the comment describes prismatic joints. The mismatch makes the loop harder to read and suggests a second joint kind that does not exist. Rename these locals so they consistently say prismatic. The serialized output must stay byte-for-byte the same, and nothing outside this method should be affected.

The method loops over each cached composite object and sorts its subObjects by runtime type into several lists: springs, motors, lights, configurable joints and a catch-all of non-hinges. The CachedConfigureableJoint branch binds the pattern variable machineJoint and adds it to a list called classicJoints. Later a loop turns each entry into a StaticPrismaticJoint. It builds an axis Vector3 from joint.axis, then adds the id and joint.linearLimit.limit. The results go into classicJointsOutput, which is handed to CreatePrismaticJointsVector when the StaticCompositeObject is created.

The behaviour is fine. The trouble is that three different words name one concept. "Classic" and "machine" do not match the schema names or the comment that says these are prismatic joints. A reader could well go looking for a separate classic-joint path that does not exist. "Machine" is also close to CreateNonMachinesVector, which makes it even less clear what counts as a machine.

My plan is a straight rename inside this method. The list becomes prismaticJoints, the pattern variable becomes prismaticJoint, and the output array becomes prismaticJointsOutput. I considered renaming CachedConfigureableJoint, with its misspelling, so the cached type says prismatic too. That type probably has uses in other files, so it needs its own look and belongs in a separate, wider change. I am keeping this one to locals only. I am also leaving the schema-generated names such as CreateNonMachinesVector alone, because they come from the flatbuffer schema and changing them would touch the wire format's generated code.

There is one edge case. A pattern variable in an else-if chain is not confined to its own branch, and the other branches bind their own names such as light. The new name must not collide with any of those. prismaticJoint is distinct from prismaticJoints and from everything else in the loop, so it is fine. I also have to catch every use: the list declaration, the Add call, the Count in both the array size and the loop bound, the three indexed accesses for the axis components, the id and limit reads, the assignment into the output array, and the argument to CreatePrismaticJointsVector. If I miss one, the build fails, which is a useful safety net.

The order of flatbuffer operations must not move. The axis struct is created before StartStaticPrismaticJoint. Every child vector is still built from arguments evaluated before CreateStaticCompositeObject starts its table, as the existing comment requires. Because only identifiers change, the emitted buffer is identical.

A test should check that behaviour is unchanged. I would build a composite object with a mix of sub-object kinds, including at least one CachedConfigureableJoint with a known axis and linearLimit. After serializing, I would read the StaticCompositeObjects buffer back and assert that the prismatic joints vector has the right count, id, axis components and limit. I would also check that the other vectors are unaffected. If a serialized fixture from before the rename exists, comparing the raw bytes would be the strongest check.